The harness's "drag" command does not perform a swipe. Today it just taps the start cell and then taps the end cell. The game never sees a finger going down on one cell and coming up on another, so swaps that depend on a real swipe cannot be driven from a script. A "drag x1 y1 x2 y2" should behave like a real finger swipe on the board, and "tap x y" should act like a real tap, so that scripted play follows the same input path a player uses.

Right now `Device.tap` finds the `LevelScene` and calls `scene.manager.input.click` with a `PointPtr`, which bypasses the touch handling entirely. The Program's "drag" case calls that twice, so a drag is really two clicks. A real touch comes in through `scene.user_input`: NGUI sets `UICamera.lastWorldPosition`, then invokes `OnPress(true)`, possibly `OnDrag`, and finally `OnPress(false)`. That component probably decides between a tap and a swipe by comparing the press cell with the release cell. To exercise the real code path I want to reproduce exactly that sequence. I don't want to add yet another shortcut into the manager.

So I'll make `drag` the primitive and express `tap` as a drag from a cell onto itself. For each point I convert the cell to board-local coordinates through `table_info.direction_modifier`, which probably handles board orientation, and centre it with +0.5 times `cell_size`. I then transform that into world space from `user_input`'s transform and write it to `lastWorldPosition`. `OnPress` and `OnDrag` are probably non-public and take arguments, so `call` needs a params overload that matches parameter types from the runtime types of the arguments. `true` boxes to `Boolean` and `Vector2.zero` to `Vector2`, so the lookup should match. When start and end are the same cell I skip `OnDrag`, which keeps a tap clean. Program's "drag" case switches to `Device.drag`. A test should check that a tap still selects or clicks a cell, that an adjacent drag performs a swap, and that a rotated board maps cells correctly.